The loop that builds Global quest target entries uses a confusing variable naming: `i` holds the record count and `j` is the index. A reader expects `i` to be the index, so the loop is easy to misread. The naming should be clear, with no change in behaviour.

The loop starts from an empty list via `ClearTargets`. It then steps through `currentRecord.targetRecords`, taking an instance from `GameObjectPool`, activating it, and reading the `UIGlobalQuestTargetContainer`. It caches `targetRecords.Count` in a variable called `i` and indexes with `j`. That works, but it reverses the usual convention. Anyone scanning the body sees `targetRecords[j]` and has to look back to learn what `i` means. The loop body may later be edited and someone could index with `i` by habit, which would go out of range.

I'll rename the cached count to `count` and the index to `i`. I'll keep the hoisted count rather than switching to `i < targetRecords.Count` or a foreach, so the loop stays as it is and only the names change. The index is used in one place inside the loop, the `targetRecords` lookup, and that has to change with it. Nearby code is getting the same kind of naming cleanup. No test is needed beyond confirming the same targets still appear in order.